Deleting a concourse group currently has no error handling. If the delete or the database submit fails, the exception goes unhandled, the user sees no readable message, and the form's data context is left in a bad state. Failures should be reported cleanly, and the form should stay usable for another attempt.

Right now the delete handler first checks for related records through objTR.CanDelet. It then calls objDBConcourse.Delete with the old code, calls DB.SubmitChanges, and calls DoExit, all with no protection. When SubmitChanges throws, for example because of a constraint violation or a connection problem, the exception escapes the event handler. Worse, the LINQ context still holds the pending delete, so any later submit on the same context would probably try the same failing change again.

I'll put the delete, the submit and DoExit inside a try. In the catch I report the exception with clsError().ShowError, passing the form's title. Then I dispose DB and recreate it with clsDAL.SetLinqTransaction(null, null, ""). Rebuilding the context throws away the tracked changes, which is simpler than trying to undo them by hand. The CanDelet check stays outside the try as it is now. It is worth testing that a failed submit keeps the form open and that a second delete attempt starts from a clean context.